Two gameplay bugs in the Game scene. When the theme objects are laid out, every piece except the last is moved onto a lane, so the final piece stays off-lane where it was placed. Each piece should move to one of the lanes and keep its height and depth. Also, destroying a ball always adds a flat amount to the saved score, whatever the level. On level two it should add twenty.

The old test shows that the ThemeObjects randomObjs call moves piece1 and piece2 to an x offset of -11, 0 or 11 from 100, while piece3 stays at 105, 3, 1290. The loop over the pieces probably stops one short of the end. That looks like an off-by-one bound, not a deliberate rule, so I'll have it include the last element. I'll also check the case of a single object, which the current bound would probably skip entirely. The test checks all three pieces in one loop. Each x minus 100 must be in -11, 0 or 11. Y and z must stay i and 1260 + i*10, so only x changes.

Ball.ScoreOnDestroy currently adds 10 per call: Score=5 plus two calls gives 25. Since the test is about level two, the amount should probably come from the current level rather than a constant, but I still need to confirm how the level is read. With 20 per call, the same two calls give 45. The ball test's rename makes the level dependence explicit.